The game's settings and score files under "Phoenix Rush_Data" are opened with a backslash path. That only resolves on Windows. On macOS or Linux builds the difficulty and high-score data is never found, so GameAtts values and scores do not load. The file paths should work on every platform.

Right now RobotHazard's setup checks File.Exists on "Phoenix Rush_Data\\GameAtts" and then opens it. On non-Windows systems the backslash is not a directory separator. The name is taken as one literal filename in the working directory, so the existence check fails and the whole settings block is skipped. The same backslash pattern shows up across the project. It is in RobotEnemy, Level_Gen, ProximityEmitter, PlayerStats, Player_Fly and Score_Tracker, and in Menu for the GameAtts, Score and ScoreReset paths. They all need the same fix.

I'll use a forward slash. Windows accepts it too, so the literal stays simple, and I'm choosing it over building each path with Path.Combine. LevelGUI copies "Easy", "Normal" and "Hard" into a bare "GameAtts" in the working directory, which is not where the readers look. I'll point it at the data folder, and have Normal use "Medium" to match Menu. A test should confirm that after choosing a difficulty, GameAtts loads on both Windows and a Unix-like platform, and that scores save and reload.